The in-level test suite has no coverage for the treasure chest behind the library's back doors (journey J18). The hero can walk up to it, tap the interaction icon to open the doors and the chest, and receive 300 gold that is saved immediately. The chest also counts as the level's second mission. We need a test that pins this flow down so regressions in gold saving, chest effects or mission progress are caught.

The existing tests in InLevelTests enter level 1, drive input through Host (TapWorld, TapUI, RunUntil) and check scene objects, HUD text and the saved XML through TestGame. The chest journey fits that pattern, so I'm adding one more [Fact] rather than new infrastructure. I find Lv1TreasureBox and tap the ground a little in front of it (offset 1.2 along z), so the hero walks there instead of the test teleporting him. Then I wait up to 5 seconds for the MissionTipsIcon(Clone) button under the HUD. Tapping it should consume the icon, so I assert it is gone right away.

For the outcome I check the visible and the persistent results separately. The door Library_007 should rotate past 100 degrees on z within 2 seconds. The ShopItemShow(Clone) reward popup should appear. SaveData.xml's HeroInfomation Gold attribute should read "300", which shows the gold is written at once and not only at level end. The effect_box(Clone) child on the chest should be active. Value2 in the RightTop mission tips should read "1 / 1". Using RunUntil with short timeouts keeps the animated parts from being flaky. Ending with AssertCleanLog catches errors that happen along the way.